The configuration app cannot build against the shared core library's message box. Its pages call `MetroMessageBoxDispatcher.Instance.Show(message, title, MessageBoxMetro.MessageBoxType…, window)`, but the library names the dispatcher and types differently and expects the title before the message. We want the library to offer the API those callers use, with message first. It should also offer a Yes/No/Cancel prompt, so that callers can ask a question and let the user back out without choosing either answer.

Today the core library has top-level `MessageBoxType` (OK, YesNo) and `MessageBoxAnswer` enums and a `MessageBoxDispatcher` singleton whose `Show` takes the title first. The window's code-behind sets each button's visibility from the type and writes the Yes or No answer into the dispatcher before closing. OK sets nothing, so `Show` returns Other. The callers expect `MetroMessageBoxDispatcher`, enums nested under `MessageBoxMetro`, and message before title. I'll rename the dispatcher and nest the enums. That way the window can keep using the short enum names through a `using static` import. I'll swap `Show`'s first two parameters. In the callers I'll also fix the misspelled `Ok` and `Yesno` members to `OK` and `YesNo`.

For the new type I'll add `YesNoCancel` to the enum. Its branch in the switch shows Yes, No and Cancel and collapses OK. The markup still needs a Cancel button that is collapsed by default, so the existing OK and YesNo branches don't have to touch it. Cancel also needs a click handler that only closes the window, like OK. Cancel then gives Other, the same as closing the window, and needs no new answer value. The reset to Other at the start of `Show` keeps an earlier Yes from carrying over.

Naming a class `MessageBox` in this namespace probably clashes with WPF's `MessageBox` wherever both are imported. One startup call likely needs the `System.Windows.MessageBox` name spelled out in full, and other call sites still need a look. A test should check three things: which buttons each type shows, that Cancel and window close both return Other, and that the message and title land in the right fields.